Right now the installer opens the data folder to "Everyone" with modify rights on everything inside it, so any account on the machine can change or delete DLLs that a different account put there. Ordinary users still need to add files to that folder without elevation. Each account should be able to change only the files and folders it created itself, not those of other accounts.

Today `SetPermissions` takes the folder from `GetAppDataFolder`, builds a trustee from `WellKnownSidType.WorldSid` and adds a single `FileSystemRights.Modify` allow rule. That rule uses container and object inheritance, so every file and subfolder under the data path is modifiable by anyone, whoever created it. That is broader than needed: users only need to be able to add things. Switching the trustee to Users while keeping Modify would not help, because users could still rewrite each other's DLLs. So I am splitting the grant. `BuiltinUsersSid` gets only `CreateFiles | CreateDirectories`, inherited by containers only, so users can add entries in the folder and its subfolders. A second rule for `CreatorOwnerSid` grants Modify as `InheritOnly` with container and object inheritance. That makes each new file or folder hand Modify to whoever created it, without affecting the root itself.

Some points still need a look. `AddAccessRule` does not remove anything, so on a machine where an earlier run already added the Everyone Modify rule, that rule probably stays. I should check whether it needs to be removed explicitly. Files already in the folder keep whatever they inherited before. Users also need read and execute access so the DLLs can load. I expect that comes from the parent folder's ACL, but I should confirm it. A test should read the ACL back after `SetPermissions` and check both rules, including their inheritance and propagation flags. It should also check that a file created by one account gives Modify to that account and not to another user.